The key-value adapter no longer matches the updated UniversalControl interface library. The resource result codes and access-mode values have been renamed and merged in that library, and identification objects are now expected to advertise their separate capabilities: default, access mode, unit, formatting and limits. The adapter should report results and access modes with the new vocabulary. Two behaviour problems should also be fixed. Listeners get no notice after a successful property update. Looking up descriptions for several external IDs can fail because each ID is converted to the internal form twice.

The resource adapter reports outcomes with a set of result codes that the interface library has replaced. An ID with no definition gives SpecificationNotFound. A defined but unavailable item gives Invalid. A read-only item gives ReadOnly. A value the converter rejects gives OutOfRange, and a failed validation gives ConstraintViolated. The library now provides UnknownID, Unavailable, AccessDenied and one InvalidValue code. I map each old case onto the nearest new code. OutOfRange and ConstraintViolated both become InvalidValue. In the validation case the message from Validate is still passed as the result text, so callers can still tell the two apart by the detail. ExecuteResourceAction, which supports nothing, returns Unavailable instead of Invalid and still sets outParameters to null.

The same mapping applies in every place that builds a result: CheckResource, the property getter, the single SetResourceProperty and the batch setter loop. In the batch loop each failing item must still set isOK to false, add its own result and continue. The doc comments on CheckResource, ExecuteResourceAction and the getter name these codes, so they have to change as well. Otherwise they describe codes that no longer exist.

PostUpdation currently only runs GetValueResolver over _targetData, and nobody hears that a value changed. I add the change notification there, after Resolve, because both update branches of SetResourceProperty already go through it: the no-validate path and the validated path. Putting the call after Resolve means listeners see dependent values that are already recalculated. I could raise the event at each call site instead, but that repeats code and is easy to miss in one branch. Failure paths return before PostUpdation, so they raise nothing, and that is correct. I still need to check whether the batch setter also ends in PostUpdation, and that FireChangedEvent exists with the expected signature.

GetResourceDescriptions converts each external ID with ToInternalID and then passes the internal ID to GetResourceDescription. That method converts it again, and the existing comment says so. If ToInternalID is not idempotent, the lookup misses and the item is silently left out of the result array. The fix is to pass the external ID unchanged and let GetResourceDescription do the one conversion. Making GetResourceDescription accept internal IDs would break its public contract, which takes external IDs everywhere else.

The identification classes need matching work. The access-mode enum values were named inconsistently across files: Readonly/Update, READONLY/READWRITE and Readonly/Access. They all become ReadOnly/ReadWrite. Each class also declares the capability interfaces that fit it. Bool, String and Collection get default and access mode. Int gets unit, integer formatting and integer limits as well. Double and DependentDouble get unit, double formatting and double limits as well. This file needs a using for the identification interfaces namespace so it compiles against the new types.

Tests should check that CheckResource returns UnknownID for an undefined ID and Unavailable for a defined but unavailable one. A write to a read-only item should give AccessDenied. A converter rejection should give InvalidValue with empty text, and a validation failure should give InvalidValue carrying the validation message, in both the single and batch setters. ExecuteResourceAction should return Unavailable with null output. A successful set should raise the change event once, after dependent values are resolved, and a failed set should raise none. GetResourceDescriptions given external IDs should return a description for each known ID. Each identification class should report ReadOnly or ReadWrite correctly and be castable to its capability interfaces.